The scene's "wait" command and the test helper that advances time count frames differently. The command adds up float time steps, so it can run one frame more or fewer than expected. Scripted scenes and unit tests should step the same number of frames for the same duration, through one shared way to wait.

Today the "wait" verb in Scene loops with a float t starting at 0 and adds frameLength while t stays below the parsed seconds. Each addition carries rounding error, so a duration that should be an exact multiple of frameLength can yield an extra frame. TestScene.Run instead counts frames as System.Math.Round(seconds / frameLength) with an integer loop, which gives a stable count. Two rules for one idea is how the drift got in. I'll put the integer, rounded version into a public Scene.Wait, have the verb call it, and delete TestScene.Run. Every test then calls Scene.Wait.

An edge case: durations under half a frame round to zero frames, and a midpoint value may round to even. Keeping Round rather than Ceiling matches what the tests already rely on. TestScene's setup step currently runs about 0.1 seconds after Build. I'll change it to wait exactly Scene.frameLength, so one frame, which keeps it independent of the frame rate. The tests that time things, such as the quest, shower and tutorial ones, should still pass. A test could check that the "wait" command and Scene.Wait step the same number of frames for a duration that is an exact multiple of frameLength.